The comments in the multi-setting CRC tests refer to internal requirement codes such as "J30" and "J33". A reader without that list can't tell what they mean. The comments should describe what each test covers in plain words, so they make sense on their own.

The test class MultiSettingCrcTests and one of its test comments start with "J30:", and another says "J30 through the automation interface (J33)". These labels carry no meaning for someone reading the code, and they will go stale if the list they point to changes. The sentences after each label already explain the behaviour: adding a data set the way the project generator does, round-tripping it through the automation interface, and leaving out data sets with no TargetSystem element. So the fix is to drop the codes and let each sentence begin with its subject. Where "J30" was the grammatical subject, I write "Multi-setting data sets" instead. I keep "automation interface" but drop "(J33)".

Only comments change, so the test bodies, the assertions and the tests' behaviour stay the same. There is nothing new to test. Other files in this change probably get the same cleanup, and I should check the rest of the tests for any remaining codes.